The Escape-key handler for the licence (EULA) window in the view model is named `go`, and that name says nothing about what it does or what it is wired to. Readers of the code have to chase the subscription to understand it. It should carry a descriptive name. Behaviour must stay the same.

Right now the view model builds the licence window, sets its DataContext and Owner, and subscribes a private method named `go` to `windowEula.KeyDown`. That method checks for `Key.Escape`. The comment next to the subscription even says Escape closes the window "through go", which reads oddly. I'll rename the handler to `EulaWindow_KeyDown`, following the usual sender_event convention for WPF handlers, so the subscription and the method explain each other. I'll update the comment to match. The signature stays `(object sender, KeyEventArgs e)`, so the delegate binding is unchanged.

Since `go` is private, only this file should reference it. I'll still search the project to be sure nothing else, such as XAML, uses the name. The same cleanup pass is renaming the vague local `text` to `runningId` in the single-instance checks. A test would only need to confirm that pressing Escape in the licence window still runs the same branch as before.